When this social-platforms component is destroyed, it can throw if Firebase dependencies never resolved, because auth is still null. It also leaves its Firebase messaging and invite handlers subscribed. A data-only push message with no notification part crashes the message handler. Teardown and message handling should be robust in all three cases.

Right now OnDestroy removes the friends-loaded handler and then unconditionally does auth.StateChanged -= AuthStateChanged. The existing comment already admits auth stays null when dependencies never resolve, so that line throws a NullReferenceException. The component also subscribes to FirebaseMessaging.TokenReceived and MessageReceived, and to FirebaseInvites.InviteReceived, InviteNotReceived and ErrorReceived. Those are static events, so they probably outlive the object. Nothing unsubscribes them, so a destroyed instance keeps receiving callbacks.

I'll unsubscribe all five static handlers in OnDestroy and guard the auth removal with a null check instead of restructuring initialization. Unsubscribing a handler that was never added is harmless, so no guard is needed there. OnMessageReceived dereferences e.Message.Notification.Body whenever SoaringText.instance exists. A data-only message has a null Notification, so I'll require Notification to be non-null too. Tests should cover three things: destroying before dependencies resolve, firing static events after destroy, and delivering a message without a notification part.